The binary writer that turns an SdoGeometry into WKB routes polygon and multipolygon shapes to helpers whose names end in "Wkt". The other shapes go to "Wkb" helpers. These helpers take a BinaryWriter and produce binary output, so the names are misleading and inconsistent. Anyone reading or maintaining the conversion code can be led to look in the wrong place. The polygon helpers should be named for what they actually produce.

The dispatch on the geometry type sends case 2 to GenerateLineWkb and case 6 to GenerateMultiLineWkb. Case 3 goes to GeneratePolygonWkt and case 7 to GenerateMultiPolygonWkt. Both polygon helpers take a BinaryWriter, the SdoGeometry and the dimension, the same signature as the line helpers. That means they write WKB and not text. The "Wkt" suffix is probably a copy-over slip, and it suggests a text path that these methods do not implement. I'll rename both methods to GeneratePolygonWkb and GenerateMultiPolygonWkb and update the two call sites in the switch. Their bodies stay exactly as they are. The doc comment on the polygon helper already describes rings only and never mentions text, so it still fits after the rename.

Both methods are static and, judging by their lack of a public modifier, private to the class, so the rename shouldn't reach callers outside it. I still need a quick search of the project for any other reference to the old names, in case something calls them by reflection or the file has a text-generating sibling that reuses them. Behaviour doesn't change. Existing WKB tests for polygons and multipolygons should pass unchanged, and it's worth confirming that type 3 and type 7 geometries still produce identical bytes.